The density calibration status values are being reorganised into standard, special and field calibration. The printed report still looks for the old "completed successfully" status, so it no longer says correctly whether a new calibration was performed. It should report this accurately again.

When the density calibration selection is not `DensityCalibrations.StandardCalibration`, the print code sets `newCalibrationWasSuccessful` by comparing the static `DiagramFunctionalityManager.CalibrationStatus` to `CalibrationSatus.CompleteSuccessful`. The functionality manager is moving to the reshaped status set. Its default becomes `Standard`. It sets `Special` when field density calibration is switched off, and it treats `Standard` as the one status that disables the field density adjustment area. The old success member is going away, so this comparison has to point at the new meaning. The status that stands for a successfully performed new calibration is `Field`, so I compare against that.

The outer check against `DensityCalibrations.StandardCalibration` is a separate enum, so it stays as it is. `CalibrationStatus` is static and is also written straight from the combobox value in the "tpResultCbDensityCalibration" case. Picking field there will therefore probably also make the printout say yes. I still need to check the other users of the old enum members.

A test should set a non-standard calibration and check two cases. With status `Field`, the printout should show the Yes text. With `Special` or `Standard`, it should not.